The reflection helpers that drive forms through their private members (reading, setting and calling) sit inside TestDb, which is otherwise about the test database. Tests that only touch UI state still go through TestDb, which muddles what each helper is for. Those helpers should live in their own UI-focused home, and every test should call them from there.

Right now TestDb carries Get, Set and Call, which reach a form's private fields and methods by reflection, alongside the database setup. This test file is already partly moved: it calls Ui.Call for GotoCashInvoice, but it still flips the changeDescription and doGridItemRemoval flags through TestDb.Set. Once I take the helpers out of TestDb, those three calls stop compiling, so they have to become Ui.Set. Behaviour stays the same because the helper just sets a private field on the form by name.

I am moving Get, Set and Call into a Ui class rather than leaving forwarding stubs in TestDb, so there is a single place to look. TestDb's own Click still uses Get, so it needs a using static for Tests.Ui. The other test files, including Navigator's Page helper, need the same edit from TestDb.Get/Call to Ui.Get/Call, and I still need to check the rest of the project for leftover callers. The existing tests are the check here: the F2 description screen, the F5 password prompt with its logged removal, and the F5 restart of the sale should all still pass unchanged.